The per-frame lifetime check for playback effects tracks its outcome in two locals named only `flag` and `flag2`. Readers cannot tell from the names that one decides whether the effect is removed this frame and the other decides whether that removal counts as a cancellation when it is passed on to `removeThis`. Every life mode sets them in slightly different combinations, so the intent is hard to audit. Please give these locals names that state their meaning, with no change at all to which effects get removed, when, or with what argument.

`_update` declares two booleans, `flag` and `flag2`, both false at the start. Then it runs a switch on `m_lifeMode` to set them, and at the end calls `removeThis(flag2)` only when `flag` is true. So `flag` decides whether the effect goes away this frame. `flag2` is the argument passed to `removeThis`. The task calls that a cancellation, and I'll name it `isCanceled`, though I should check `removeThis`'s own parameter name so the two read the same.

The trouble is purely readability. Some branches set only `flag`: owner null, owner no longer a world object, owner in a damage, down, stun or dead state, active act changed, or lifetime expired. Other branches set both: `isAllEffectKillState`, plus most exits of the last lifetime-and-action mode. With anonymous names you have to trace each assignment to see which removals are cancellations. Good names make that visible at every site.

I'm keeping this to a rename. I could restructure the switch to return early or call `removeThis` straight from each branch, and the code seems to invite it. But that would break the rule in the trailing comment that removal happens at most once per frame after all checks. In modes like EffectTime, the lifetime check and the owner check can both fire, and they must still collapse into one call. Some branches also deliberately `break` out after the nested check. Reworking that control flow risks changing behaviour, and that isn't what's being asked for. For the same reason I'm leaving the long chained `isState` conditions and the redundant `m_owner != null` re-checks alone.

Chained assignments like `flag = flag2 = true` and `flag2 = flag = true` just become `shouldRemove = isCanceled = true` and `isCanceled = shouldRemove = true`. I keep each order as it is, even though order doesn't matter for assigning a constant. In the last mode, the path where the owner is still on the start action with no pending request only sets both when the node-attached owner has left the world. Otherwise it breaks with whatever the lifetime check left, meaning `shouldRemove` may be true while `isCanceled` stays false. That has to stay exactly as it is.

Both names are locals inside `_update`, so nothing else in the project refers to them and no other file needs to change. I'll scan the method after renaming to make sure no `flag` is left over, because a missed spot could still compile if a field with that name exists somewhere.

Tests should pin down the current behaviour for each life mode. In KillByShiftDamageAction, an all-effect-kill state removes as canceled, while a damage state removes without cancel. In KillByShiftAction, an action change removes without cancel. EffectTime removes without cancel when the lifetime reaches zero or below. For the final combined mode, a lifetime that ends while the owner is still on the start action with no pending request removes without cancel, and a changed action removes as canceled. Each case should also check that `removeThis` is called exactly once per frame.